Language entities sometimes throw a NullReferenceException when they are compared. This happens when a dirty string property such as Code, Description, FlagImageHash or Name has a null persisted value. Such a comparison should just report the values as different or equal. Separately, the lazily created repository can be seen by another thread before it has finished initializing. Both cause intermittent failures.

In the equality check over DirtyProperties, each string case casts the result of base.GetPersistenceValue to System.String and calls .Equals on it. When the stored value is null, that call throws. I plan to switch these cases to object.Equals(persisted, other.X). It treats null on either side correctly and still compares strings by value. A null-conditional call would be the other option, but it reads worse and object.Equals matches what I'm doing in the Sentence, Signature and PageConfiguration entities. I'm leaving the non-string cases near them alone.

The repository getter uses a double-checked lock. Inside it, the code assigns the new LanguageRepository to the shared field first and only then calls Initialize(). A second thread checking the field outside the lock can get the instance before Initialize() has run. I'll build it and initialize it in a local variable, and assign the field only afterwards. Whether the field also needs to be volatile is something I still have to look at.

Tests should cover a dirty Name with a null persisted value against both a null and a non-null current value. Neither case should throw, and each should give the expected result.